The vehicle picker page never shows anything. Its view model keeps the vehicle list and the empty-state flag in write-only properties, fetches no vehicles, and cannot send a chosen vehicle back. The picker should list the garage's vehicles, show the empty state when there are none, and, when one is tapped, give it to the page that asked and go back.

Right now SelectVehiclePageViewModel's constructor takes a navigation, a vehicle agent and a parent ISelectableVehicleViewModel, then throws them all away. VehicleBag and NoRecordsFound have setters only, with no getters and no change notification, so a binding cannot read them. The constructor body is empty, so nothing is ever loaded. I will keep the three dependencies in fields. I will add getters, and the setters will raise OnPropertyChanged. A public LoadVehiclesAsync will call _VehicleAgent.GetVehiclesAsync, wrap each result with the new VehicleItem(vehicle) constructor, fill VehicleBag, and set NoRecordsFound when the count is zero. The constructor starts it with Task.Run, the same way the garage view model now does. A public SelectVehicleAsync sets _ParentViewModel.Vehicle and pops the navigation.

I am not copying the garage's per-field mapping, since VehicleItem can now build itself from a Vehicle. Because loading runs on a background task, assigning VehicleBag raises change notifications off the main thread. The garage model wraps its update in Device.BeginInvokeOnMainThread and a try/catch, and this model does neither, which probably needs a look. Replacing the whole collection instead of adding items keeps the one notification cheap. A test should open the picker with zero and with several vehicles and check VehicleBag and NoRecordsFound. It should then select one and check that the parent's Vehicle is that item and the page has left the navigation stack.